Three UI test classes each carry their own copy of the code that starts the program, dismisses the startup message box, licence dialog and guide, runs a step in the main window, closes it and dismisses the dialog shown at exit. The copies have already drifted. Only one passes on a failure raised inside the step, and only one has a catch-all for leftover forms. I want one shared way to run the program that every test class uses. It should report failures the same way everywhere, and it should let any answer a test sets itself win over the standard ones.

Today `Ui` keeps one list, `answers`, and the timer walks it in order, handing each shown form to the first answer whose predicate matches. Every test class builds its own startup sequence on top of this. FileAndSheetTests has `RunMain`, which catches a failure inside the step and rethrows it after `Module1.Main` returns. HelpAndWebTests has a `RunProgram` that takes extra callbacks for more answers and for the exit dialog. PrintAndViewTests has `起動`, which also takes a catch-all for leftover forms. The same five answers are written three times, and each copy behaves a little differently.

I'll move this into `Ui` as one instance method that runs the program on the current thread, plus a shared wrapper. The wrapper uses `Run` for its own UI thread, starts from a fresh registry and returns `Boxes`.

The hard part is ordering. The standard answers, and the optional `others` catch-all, would be registered before anything a test adds inside `act`. A test that adds, say, an answer for `frmサポート` from inside the main window would then be beaten by an `Answer(Of Form)` catch-all that matches every form. Answers added before the call should also come first.

So the method records `answers.Count` on entry. After registering its own answers, it moves everything past that index into a separate `fallbacks` list and trims `answers` back. The tick loop then walks `answers.Concat(fallbacks)`, so test answers, whenever they were added, are tried before the standard ones. I considered inserting test answers at the front instead. That would need changes in every `Answer` overload and would reverse the order among the test's own answers, so a second list is simpler.

One edge case is that `act` may close the main window itself; the old help test did that. I'll close it only if `Not f.IsDisposed`. A failure is captured inside the answer, because throwing from a posted handler would not reach the test. It is rethrown after `Module1.Main` with the full `ToString`, so the original stack survives.

PrintAndViewTests still registers its own Yes answer for the startup box and a close for the entry form before delegating. Its order-first position keeps those in front. Its `起動` becomes a Sub, and the test that used its return value now checks only the message box seen. The private helpers in FileAndSheetTests and HelpAndWebTests go away and their tests call the shared function, while `起動` stays as a thin wrapper over `RunProgram`. A good test is that a catch-all passed as `others` does not take a form for which the test set a specific answer inside `act`. The existing file, print and help tests should also still pass through the shared path.